The inline-suggestion proposal code does not build against the editor's Suggestions and Proposals API that we now reference. It uses a namespace import for Diagnostics, which is a type, and names tip styles, dismissal reasons, edit display styles and an update reason that the API does not appear to define. It also hands an update reason to a call that expects a dismissal reason. The code should compile cleanly and keep its intended behaviour: gray-text proposals with extent highlighting, the tip shown or hidden by shortcut use, and sessions dismissed with the right reasons.

Today the proposal class sets TipStyle from TipStyleShouldAlwaysShowTip using TipStyle.AlwaysShow and TipStyle.NeverShow. It clears a running session with ReasonForDismiss.ReplacedByOtherProposal, reports EditDisplayStyle.Normal | HighlightEdit, and in OnProposalUpdatedAsync checks for ReasonForUpdate.SelectionChangedFromKeyboard and then passes that same ReasonForUpdate value into session.DismissAsync. That last call mixes two enum types, so it cannot compile. The other names probably do not exist in the API version we build against. The top of the file also treats GitHub.Evvira.Diagnostics as a namespace, but other code calls Diagnostics.Reporting as a member, so it is a type.

My fix is to line every reference up with what the API actually offers rather than add wrappers or casts. For the import, a static using of GitHub.Evvira.Diagnostics gives its members directly. Plainly qualifying calls would also work, but the static using is the smaller edit. The tip style members become AlwaysShowTip and NeverShowTip. The 7-day rule in TipStyleShouldAlwaysShowTip is left alone. When the session is torn down through the Interlocked.Exchange path, DismissedBySession fits better than "replaced by another proposal", because nothing replaces it there. For display, GrayText combined with ExtentHighlight matches what inline completions look like.

OnProposalUpdatedAsync needs the most thought. Casting the update reason into a dismissal reason would compile but would mean nothing. So I check the flag DivergedAfterCompletionChange and dismiss with the explicit ReasonForDismiss.DismissedAfterCompletionChange. The HasFlag test still handles update reasons that arrive combined with other flags. The existing comment about keyboard selection ending the suggestion no longer quite describes the condition, and I should look at whether it needs rewording.

Other call sites that use the old enum names or the Diagnostics namespace import probably need the same treatment, and that still needs a look across the project. A test should pin down that TipStyle maps to AlwaysShowTip when the shortcut was never pressed or was pressed 8 days ago, and to NeverShowTip at 6 days. It should also check that EditStyle reports GrayText with ExtentHighlight, and that an update carrying DivergedAfterCompletionChange dismisses the session with DismissedAfterCompletionChange while other update reasons leave it alone.